The Google Calendar plugin does not register itself when the plugin is loaded. Today no Google Calendar timeline type, source type, activity fetcher, day view loader or add-timeline wizard becomes available from the plugin's own part. The add wizard also builds timelines under a hard-coded "Client.GoogleCalendarTimeline" name that does not match the plugin's declared type names. Loading the plugin should make Google Calendar appear as a source and timeline type. Users should be able to add multiple Google Calendar timelines, and those timelines should show events per calendar in day view and in fetched activity.

The plugin class already declares SourceTypeName and TimelineTypeName as "ManicTime/GoogleCalendar" and holds a DelegateCache with a SingleGroupFactory. But it has no constructor, so nothing registers with the host when the part is loaded. The wizard, AddGoogleCalendarTimelineViewModel, creates its timeline through the factory with "Client.GoogleCalendarTimeline" as both type and source name. That string does not match the constants, so even with registration in place the names would not line up. I'll switch the wizard to use GoogleCalendarPlugin.TimelineTypeName and SourceTypeName.

I'll register from the plugin's constructor. The dependencies come in through injection: ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the GoogleCalendarDayViewLoader, the GoogleCalendarActivityFetcher, and a Func<AddGoogleCalendarTimelineViewModel>. I use a Func so each add wizard gets a fresh view model rather than a shared one. The constructor sets up three things:
- a TimelineType built from pluginContext.Spec, with multiple instances allowed so a user can add more than one calendar account;
- the timeline factory, plus the SingleGroupActivity entity factory, reusing the cached delegate via ??= so repeated loads don't allocate again;
- a SourceType with sort position 7 and the help topic WebTopics.HelpAddGoogleTimeline.

Labels come from TranslationLabels. The first label is the display name and the second is the source description. One catch is that the source and timeline share the same string, so lookups keyed by SourceTypeName and TimelineTypeName hit the same entries. That is fine but worth keeping in mind.

The test should load the assembly and assert:
- exactly one timeline type, named "Google Calendar";
- one source type with a non-empty description;
- the fetcher and loader types registered under that name;
- an add-view-model factory present;
- the registry creates a GoogleCalendarTimeline.

Beyond that, the day-view and fetch tests against a stored token check grouping per calendar and that all-day events stay within their own days.